The scene builder sets the trigger flag by hand on the box colliders for the paw, the player's feet and every trigger object. Those colliders should now be created plain, with no trigger flag set, so the generated scenes match how collision and trigger detection work elsewhere.

In Scenes, three places add a BoxCollider and set isTrigger to true on it: the paw that carries SwatPaw, the Feet child that carries SetGrounded, and the shared Trigger helper that builds named trigger objects. I want each of these to add the collider and leave the flag alone. Probably trigger behaviour is being decided somewhere else, or the flag no longer means what these calls assume, so setting it here would be redundant or wrong. I should check that before relying on it. The simplest change is to drop the assignment at each of the three sites and leave the rest of the setup as it is.

Edge cases: the paw keeps its kinematic Rigidbody, and the feet keep PlayerLayer. I still need to confirm that SwatPaw and SetGrounded detect contacts the way they did, and that nothing that uses Trigger objects depends on the flag being set. A test should build the player prefab and a trigger object, then check that the paw hit, the grounded state and trigger entry still fire.